The hydroplane test J33_TouristsByHydroplane does not act like a player. It unlocks the pier, summons the plane, closes the timer window, fills the tourist's order and speeds up the return by calling game code directly. So it never checks the path a player actually takes: the hydroplane tutorial, tapping the pier and the tourist, dragging the order, paying gems for missing goods, and paying gems to bring the plane back early. The test should walk that path with taps, drags and button clicks, starting from a normally played game, and it should check that gems are really spent.

Right now the test boots the game and runs three seconds. It trims the tourist create and destroy listeners so that only the TouristSpawner stays subscribed. Then it drives the EntityPortPlane by hand: it sets Unlocked to true, calls Airplane.Summon with OnReturn, calls Airplane.OnTap, closes UITouristsTimerWindow without animation, gives wheat and every task item, and calls TryCompleteQuest. Near the end it calls SpeedUp. Each of those calls skips a UI layer, so a broken tutorial step, a dead tap target, a drag that does not register or a speed-up button that costs nothing would all pass unnoticed.

I want the test to start from Launch.Play rather than a bare boot, so the hydroplane is reached the way a player reaches it. I grant 100 experience and run a second so the level-2 hydroplane tutorial can start. The pier must still be locked at that point. I scroll the camera to the pier, tap it, and check that the plane is not yet available. One click on the tutorial's Next button should unlock the pier, and after three seconds the plane should be available with a departure time ahead. Tapping the pier again opens the timer window, and the tutorial's Next closes it. One more Next click, with waits, lets the tourist arrive. I keep the listener-trimming loop as it is, because it isolates the spawner regardless of how the game was started.

For the order I tap just above the tourist's position to hit its bubble, take the first DragItemPrefab in UIMobsInterface, and drag it 200 pixels to the right. The player has none of the goods, so UINeedResourcesInterface should appear. Clicking its okButton pays gems, so I check that bankCurrency dropped and that QuestsCompleted is 1. The town test already has Scroll and Drag helpers that do this pointer work. I will move them into Launch as public helpers so both tests share one implementation, and the town test will call them through Launch.

The speed-up has to go through the timer window's couseNowButton, and I assert that gems decrease. That only means something if the window has a price. The scene setup for the transport windows probably needs to give UITouristsTimerWindow a speedUpPrice in gems, otherwise the click might be free or fail. The flour recipe currently lives in the tutorial setup with a quest good as input. It belongs with the mill's other recipes, taking wheat, so the scene is consistent whichever test runs. The town tutorial should also show the ship and call the delivery helicopter before the east land opens. The town test's assertions for those steps move up to match, and the zoo section just tops up experience after the tourists appear.

The test should pin down these points. The pier stays locked until the tutorial's Next. The timer window opens on tap and closes through the tutorial. Exactly one tourist appears with a quest. Completing its order through the UI costs gems and counts one completed quest. The aviary unit gets a job. Tourists leave after departure, the arrival push message is queued, and paying to hurry the plane makes it available again with ArriveTime reset to 0.